The level builder works out which special run to build (hazard, chase or turn run for levels 5, 6 and 7) by parsing a number out of the scene name. This breaks whenever a scene is named differently or renumbered. The level number should come from the project's level data, so scene names stop mattering.

Right now `LevelNumber` finds the last "_Lvl" in the scene name and parses everything after it as an int. It returns 0 when there is no marker or the suffix is not a plain number. So a scene called something like "Foo_Lvl5b", or one whose name was never tied to its order, quietly gets no special run. The authoritative number already lives in `LevelDatabase`, so I will look it up through `LevelDatabase.instance.GetLevelDataForScene(sceneName)` and read `LevelNumber`. Once nothing calls the string parser, I will delete it rather than keep two sources of truth.

The lookup returns a nullable, and I take `.Value` directly. A scene missing from the database will then throw instead of falling back to 0. I accept that for now as a loud failure, but I still need to check that every scene built here is registered and that `instance` is set up before building runs. A test should pin down that levels 5, 6 and 7 in the database get the hazard, chase and turn runs whatever their scene names are.